The dialog code no longer builds, because the button-visibility enum it uses has been renamed to `Ok`, `Cancel`, `Both` and `None`. CustomDialog still refers to `ShowAll`, `OkOnly` and `CancelOnly`. It needs to compile again and keep showing the same buttons as before.

CustomDialog's constructor defaults `ShowButtons` to `DialogEnums.ButtonShowType.ShowAll`. The switch that sets button visibility collapses the OK button for `CancelOnly` and the Cancel button for `OkOnly`. The `ButtonShowType` enum now uses shorter names, and callers elsewhere are being moved to them. One example is the message box setup that now passes `ButtonShowType.Ok`. The old member names therefore no longer resolve here.

The fix is a plain rename. `ShowAll` becomes `Both`, `CancelOnly` becomes `Cancel`, and `OkOnly` becomes `Ok`. `None` keeps its name. I will not add aliases or keep the old names, because other files are moving to the new set and two names per state would be confusing. The behaviour should not change: the default still shows both buttons, and each case still hides the same button. Any other users of the old names in the project probably need the same update, so I will search for them. A test should check that each enum value leaves the expected buttons visible, and that a dialog built with defaults shows both.